Several public routines in the multi-voucher module take a parameter that has no declared type: P_Entype in Sk_DisableVchnameButton, P_Vch in Sk_GetVchnameButtonFocus and P_Mno in SK_VchMnoValidate. That leaves the signatures implicit and stops the project from building cleanly under strict typing checks. The signatures should state their types explicitly, and how each routine behaves and is called should stay exactly as it is.

Each of these three functions takes a second parameter with no As clause. VB treats an untyped parameter as Object, so these are Object in practice already. Under Option Strict, or with the implicit-type warning raised to an error, the compiler flags them. The same pattern shows up in other modules of this project, in Sk_ValidBillAdjAmt, Sk_DuplicateDate and ReturnBalance_Sql, and those are getting the same treatment. My fix is to write As Object on each one.

I could narrow the types instead: P_Mno and P_Vch look like strings, and P_Entype looks like a number. The bodies run under On Error Resume Next, though, and I can't be sure what every caller passes. A narrower type could change conversion behaviour at call sites or fail to compile where a Variant-style value is handed in. Stating As Object matches what the compiler already infers, so nothing changes at runtime. ByVal stays as it is, and so do the return types: Object for two of the functions and Boolean for SK_VchMnoValidate.

No caller should need editing. A build with strict checks on should pass for this file. As a regression check, SK_VchMnoValidate should still accept "JV0012" and reject "JV" and "JVA1" when the prefix is "JV".